The test harness's "send PATH METHOD" command does not check that a button really calls a handler. It calls the named method on whatever object up the hierarchy has it, or on any live object that does. A test can pass even when the button under that path is wired to nothing, or when no button exists. The buttons the scenes build have empty On Click lists. I want tests to click a path the way NGUI delivers a click and have the button run what its On Click list names. Then a passing test means the UI actually works.

Right now the scene builder's Button helper adds a bare UIButton and nothing else. No button has an On Click entry. The harness's Click(path, method) makes up for this. It logs the click, walks up from the target looking for a MonoBehaviour that has the method, and if none is found it falls back to the first active live object that handles it. So "send Menu/Btn_Start OnClickStart" works even though Btn_Start itself does nothing when clicked. The test names the handler, and the scene never has to.

The fix has two halves. The harness gets a "click PATH" command. It sends the OnClick message to the object only, and only when the object has a collider that is enabled. A missing collider is reported instead of being let through as it is today. The scenes then have to carry the wiring a prefab's inspector would. I'll give Button a required EventDelegate.Callback and add it to the UIButton's onClick list. Making it required, not optional, means every call site has to choose a handler, so no button is left dead by accident. Keeping the method-name lookup as a fallback would bring the leniency back, so I'm dropping it along with Handles.

Most call sites just pass the owning script's method. Examples are UIPurchaseSituation.Exit, the UIManager OnPause, OnResume and OnAchievementPanelReturn, UIRevive.OnBtnReviveClick, the three UIRank buttons, UIShop's buy and exit buttons, the gift bag's BtnExit and BtnUnlock, and UIMainMenu's start and music buttons. For the six shop buy buttons I'll derive each name from its callback's method name, BtnBuy200Points becoming Bu_Buy200. That way the name and the handler can't drift apart. The fade object in the test scene gets one child button per handler, each named after its method.

Some objects are clicked but not built with Button. Btn_OpenShopScene is made by hand with a UIButton, so I'll add OpenShopScene to its list directly. The menu's rank, thumbUp and share items get their handlers by index. Their collider stays disabled, so a click there should still be ignored. The menu also needs achievement and roleShow buttons so those handlers can be reached. PanelAchievement needs a btnReturn. InitData and LoadingScene are clicked through as whole objects and probably handle OnClick themselves. Under the stricter rule they need a collider, so each gets a full-screen box. The role grid gets UICenterOnChild, and each role gets UICenterOnClick. That way clicking a role acts as it would in the real UI, not only through the trigger.

Several things still need a look. Every method I pass must match the EventDelegate.Callback signature, which takes no arguments and returns void. Any handler that takes parameters would fail to compile here, and I'll have to check each one. The old "send" also allowed handlers on parent objects. Any test that relied on that now has to click the real button path. Log text changes too: "click PATH METHOD" becomes "click PATH", so assertions that split on the old text need updating. The test driver also has a "bought" command that reaches the role-purchase callback directly. Its path doesn't go through a button, so it stays as its own command.

The tests should use "click" everywhere "send" was used. They should check that the outcome of each job is unchanged: loading click-through, starting a run, pause and resume, revive, music toggling, and opening and leaving the shop. One test should click an object whose collider is off, or that has none, and assert the "ignored" message, so the stricter delivery is pinned down.